The Tripo3D component in the 3D workspace is created without any link to the window that hosts it. Because of that, it cannot tell the shell when a run starts, succeeds or fails, and it cannot refresh the history. It should report its runs back the way the other 3D modes now do.

Today the component factory in this window builds the Tripo3D component with a bare `new TDM_Tripo3D()` before storing it in `components` and `C_TDM_Tripo3D`. Nothing gives it the hosting ThreeDModel. The new shared base in `AIDesktopTools.Modules.sub_modules` does hold that reference. It calls `NotifyRunStateChanged` with Running, then Succeeded or Failed, and on success it also calls `C_TDM_GenHistory.doInit`. A Tripo3D built with no parent therefore stays silent, and its results never reach the history.

Most of the new modes get their parent later through `doInit(ThreeDModel)`. For Tripo3D I would rather pass `this` to the constructor, so the reference exists from the start and no path can run a job before init happens. That means importing the sub_modules namespace here and changing the Tripo3D constructor to accept the parent. Any other place that constructs it probably needs the same argument, and I still need to check for those. The base guards `parentWindow` with `?.`, so a missing parent would only drop notifications and the history refresh silently. A test should confirm that a Tripo3D made through this factory holds the host and that the shell receives both the Running and the final state.